When the settings form reads configuration back from a device, some values are written straight into their numeric controls without any range check. This covers the three turning values (alarm angle, detection time, alarm speed) and the four acceleration and braking duration values, left and right. If the device reports a value outside a control's allowed range, the assignment throws and loading the form's data fails. The acceleration and braking alarm values already tolerate this. Every field filled from device data should behave the same way, so one odd value cannot stop the rest of the settings from loading.

The response handler decodes a byte buffer into several NumericUpDown controls. For the turning settings it reads three UInt16 values at offsets 2, 4 and 6 and assigns them to numericUpDown_Turning_AlarmAngle, numericUpDown_Turning_DetectionTime and numericUpDown_Turning_AlarmSpeed. For the left and right acceleration and braking groups it reads Int16 values at offsets 3 through 9 and 21 through 27. Only the alarm-value fields go through IsOverflow. The duration fields, and all three turning fields, are assigned raw.

NumericUpDown.Value throws an ArgumentOutOfRangeException when the value falls outside Minimum..Maximum. Device data is not guaranteed to fit the ranges the designer set. A UInt16 can run up to 65535. An Int16 duration read from an uninitialised or corrupt region can be negative. Any such value throws partway through the handler, and the controls after it never get filled. The comment about the braking values spanning -3000 to -10 shows that range mismatches were already hit for the value fields, which is probably why those were wrapped and the others were not.

IsOverflow takes a decimal and the target control and returns a decimal that is assigned to Value. I expect it brings the number into the control's range. Its body needs a look to confirm whether it clamps or falls back to a default. Either way, reusing it keeps one policy across the whole form. The alternatives are a per-call Math.Min/Math.Max against Minimum and Maximum, or a try/catch around the block. Clamping inline would repeat the same logic seven times. A try/catch would leave the remaining fields unset after the first failure. Widening the designer ranges would hide the problem and let nonsense values be written back to the device. So I wrap each of the seven remaining raw assignments in the existing helper, passing the matching control.

Edge cases: the turning reads are unsigned, so they can never be negative. A UInt16 converts cleanly to decimal, so the helper's signature fits. The duration reads are signed, so both bounds matter. Zero may itself be outside a duration control's minimum, which is a case worth checking with the helper. Offsets, byte order and the skipped bytes 11 through 18 stay the same. I also leave the SetControlStatus and SetRightControlStatus calls where they are, ahead of the assignments.

Nothing else should need to change. The helper already exists and is already used in this method, and the control names are unchanged. It is worth checking whether other handlers in the form assign device bytes to controls the same way and could use the same treatment later.

A test should feed the handler buffers whose turning and duration fields sit above Maximum and below Minimum for each control. It should check that no exception escapes and that every control ends up holding whatever IsOverflow returns for that input. It should also check that in-range values come through unchanged at the expected offsets, and that a bad value in an early field does not stop later fields from loading.